The cluster chart's matrix layout is fragile. The unqualified `ColumnDefinition` it uses to build the grid's columns can clash with other column-definition types now in the solution. Its loop over leaf visuals also assumes every leaf is a `PlotNodeVisual`. Leaves of other visual kinds should lay out without breaking the chart.

In the column set-up, the loop creates `_numColumns` unqualified `ColumnDefinition` objects. Grid code elsewhere in the solution now speaks of column definitions, so that short name is probably ambiguous, or soon will be. I will spell out `System.Windows.Controls.ColumnDefinition` at the point of use. I prefer that to a using alias or a reshuffle of the file's usings because it touches only this spot and leaves no doubt which type the Grid needs.

The dot-placement loop declares its variable as `PlotNodeVisual`. C# applies an explicit cast to each element in that case, so any leaf of another visual type throws, even though the body only does `as MatrixLeafVisual`. Typing the variable as `ISimpleNodeVisual`, which the leaves probably share, drops that hidden cast. The `as` still gives null for non-matrix leaves, and I need to check how the rest of the loop treats a null `dot`. A test should place a mix of leaf visual types without an exception and check that the grid gets `_numColumns` columns.